The exercise settings screen has its limits hard-coded: the per-question timer is capped at 30 and floored at 10, and the question count is floored at 5. These numbers are written out wherever the screen sets up its arrow buttons and wherever the up/down handlers clamp a value. The rest of the exercise logic has its own idea of these limits, and nothing keeps the two in step. If a limit changes in one place, the settings screen can enable the wrong arrows or clamp to a stale value. The screen should take its timer and question-count bounds from the exercise manager so there is one source for them.

Today, when the settings activity opens, it copies timeEachQuestion into currentTime and decides which timer arrows to enable by comparing against 30 and 10. It does the same for currentNumberQuestions: the upper bound is already the variable maxQuestions, but the lower bound is the literal 5. The handlers repeat these numbers. upTimerMethod steps by 5 while currentTime + 5 < 30, otherwise pins to 30 and disables the up arrow. downTimerMethod steps down while currentTime - 5 > 10, otherwise pins to 10. DownNQuestionsMethod decrements while currentNumberQuestions - 1 > 5, otherwise pins to 5. The code path that re-aligns the question selector also uses > 5 to decide whether both arrows should be active.

The problem is that the same bounds appear in several places with nothing tying them together. The exercise manager probably also depends on them when it builds and times exercises. If someone tunes the range there, this screen keeps the old numbers. The arrows then disagree with the values the game actually accepts.

The obvious fix is to reference ExerciseManagerActivity.TIME_MAX, TIME_MIN and NUM_MIN here. I still need to check that these exist on ExerciseManagerActivity as static, accessible values with the current numbers (30, 10 and 5). If they are missing, I have to add them there so behaviour does not change. I could put private constants on this activity instead, but that only moves the duplication. The manager already owns the exercise rules, so it is the natural home. The upper bound for questions already comes from maxQuestions, so I leave it alone. The timer step of 5 also stays a literal. It is a UI increment, not a limit, and nothing else appears to depend on it.

I want to keep the clamping exactly as it is. The strict < and > comparisons mean that a step which would land exactly on a bound goes to the else branch. That branch sets the bound and disables the matching arrow, so the arrow state stays right at the edges. Only the numbers become symbolic; every operator stays the same. One thing I notice but will not change: the initial arrow setup uses equality only. A stored time outside the range, or one that is not a multiple of the step, falls into the general branch, and a press clamps it only once a step would pass a bound. Swapping in the constants keeps that behaviour.

Every literal 30, 10 and 5 that means a bound in this file has to go: the initial timer check, the initial question check, the alignment branch, and both timer handlers. DownNQuestionsMethod needs the same treatment. The up-questions path already compares against maxQuestions, so it needs nothing. The separate colour tidy-up in the exercises GUI does not touch this logic.

A test should open the screen with the time at TIME_MAX and check that up is disabled and down enabled, then do the same at TIME_MIN. It should press down repeatedly from a middle value and confirm the time settles on TIME_MIN with the down arrow off. It should do the same for questions at NUM_MIN. A final case should change a constant and check that the screen follows it.